The shared document-status and business-status enums lack the names the new distribution features (manual distribution orders, delivery plans, requisition voiding) use for their states. Those states should be nameable in code while still saving the same numeric codes already used, plus a separate "not yet ordered" status.

Today the document-status enum covers INVALID (4), REFUSE (5), REFUSEAPPROVED (6) and the values before them, including VALID. BusinessStatus covers NOTCLEARED (0), PARTCLEARED (1) and CLEARED (2). The distribution code thinks in its own terms: a new or ordered distribution order, a confirmed or cancelled one, a normal, active or open business state. I could give each its own number, but that would create new stored codes for what are the same states, and existing queries and reports would miss them. So I make them aliases: INIT, ORDERED and Confirm equal VALID, Cancel equals INVALID, and NORMAL, ACTIVE and Open equal NOTCLEARED. The only truly new state is NOTCALL, which gets its own value of 10.

The aliases have one catch. ToString on an aliased value may return any of the names that share it, so code that writes enum names to the database or screen should still be checked. Parsing a name works either way. Also, one switch cannot have cases for both VALID and INIT, because that is a compile error, so callers have to pick one name. A test should pin the numbers: INIT, ORDERED and Confirm equal VALID, Cancel equals 4, NOTCALL equals 10, and NORMAL, ACTIVE and Open equal 0.